The AccPac log table classes still depend on the com.peltatec.inaport.db.validation namespace and on the LGSfdc, LGINGRESSDK, BlueCrystal and DTOLibrary assemblies, though they hardly use them. These classes should build without those references so the AccPac db layer no longer carries unneeded dependencies.

In AccPacLogTableLibrary, the only real use of the validation namespace is the last argument to the virtual field schema for F_LIBR_VF_SRCPATH, which is Validation.VALTYPE.stringLike. AccPacLogTableEmail does the same for F_EMAI_VF_EMAILTYPE. The other using directives (LGSfdc, LGINGRESSDK, BlueCrystal, DTOLibrary) look unused, and the third log table file uses none of them either. My plan is to drop those usings and pass the plain value 1 where stringLike was passed. That keeps behaviour the same without keeping the dependency or adding a replacement enum. It only works if stringLike really equals 1 and the field schema constructor takes that value as an int. I need to check both.

A bare 1 is hard to read. A local constant would be cleaner, but I am keeping this change small. Other files that still import the validation namespace need to be found and cleaned the same way. A test should build both schemas and confirm that the source-path and email-type virtual fields still validate as string-like VARCHAR.